In the drag-to-add-transition logic, the two distances from the drop frame to the clip's start and end frames are held in variables named value1 and value2. Those names hide what each holds. The variables should be named for what they measure so the snapping rule reads clearly, with no change in behaviour.

The code takes the absolute distance from currentFrameIndex to currentTrackItem.TrackStartFrameIndex and to TrackEndFrameIndex. If the start distance is less than or equal to the end distance, it calls AddPreviousTransitionClip, so a tie goes to the start edge. The comment above it already explains this, with the example of a 100..199 clip dropped at 130 giving 30 and 69. But the names value1 and value2 force a reader to look back at the assignments to know which is which. With <=, mixing them up would quietly flip which edge the drop snaps to.

I'm renaming them to startDistance and endDistance and updating the comment to use the new names. This is a better fit than only expanding the comment, because the names then carry the meaning themselves. The comparison and both branches stay exactly as they are. The variables are locals, so nothing else needs to change. A test can still pin down the existing behaviour: dropping at 130 on a 100..199 clip, and an exact tie, both add the transition before the clip.